When Save Settings is clicked and saving the source properties fails, for example because the sources folder is missing or not writable, the dialog silently clears the unsaved state and disables the button. The user should be warned, and the settings should stay marked unsaved so they can retry.

Right now cmdSave_Click calls m_acquire.SaveProperties with the source and the TWAIN, image-processing and two barcode property sets, then unconditionally sets m_devicesettingsdirty to false and calls ActionButtonsEnabled(true). So a failed save looks exactly like a successful one: Save Settings goes grey and the user thinks the settings are saved. I plan to branch on SaveProperties' return value, which is probably a bool signalling success. I should confirm that it reports failure through its return value and not only by throwing.

On failure I show a MessageBox using MessageFactory.GetString with a new resource key and an English fallback that points at the sources folder's availability and permissions. The title is errortitle and the icon is a warning. Then I return early, so the dirty flag and the button state stay as they were and the user can fix the folder and save again. A test should check that a failed save leaves m_devicesettingsdirty true and shows the warning, and that a successful save still clears the flag.